The customer debt payment method in CustomerDebtRepository runs three commands inside one transaction. They are named c, i and cc. Those names say nothing about what each command does: lower the customer's debt, write the debt history row, or record the cash drawer deposit. Anyone reviewing payment bookkeeping has to read each SQL string to tell them apart. The locals should have names that describe their purpose, so the flow reads at a glance. The SQL, parameters, cash-only condition and transactional behaviour must stay exactly as they are.

The method first finds the open shift and throws "SHIFT_NOT_OPEN" if there is none. It then runs three commands on the same connection and transaction. The first, named c, subtracts $amount from Customers.DebtMinor and updates UpdatedAtUtc for the given Id. The second, named i, inserts a 'Payment' row into CustomerDebtTransactions with the amount negated, plus the method, shift id and trimmed notes (or DBNull). The third, named cc, is created only when method is "Cash". It inserts a positive 'Deposit' into CashMovements with a note built from the customer name. The existing comments explain the sign convention and the cash-only deposit, but the variable names add nothing.

The problem is readability, not behaviour. Single letters next to a two-letter name make the three steps look interchangeable. The distinction between the history row and the cash movement is exactly where someone could get the sign or the condition wrong later. I will rename them debtUpdate, history and cashDeposit, each matching the table and the intent of its statement.

I considered pulling each block into its own private helper. That would be a bigger change than needed, and it would split up the method the trailing comment relies on: it says a failure at any step leaves debt, history and cash movements unchanged until the commit. I also considered reusing one command object and clearing its parameters between statements. That is more error-prone because parameter names like $amount and $notes repeat with different values, so leftovers could leak between statements. Keeping three separately disposed commands with clearer names is the smallest change that fixes the actual complaint.

I need to keep everything else identical. The first two commands stay in using blocks, and the cash one stays a using declaration scoped inside the if. Each one must still set Transaction. The parameter values stay the same, including the -amountMinor on the history row and the positive amountMinor on the deposit. The existing comments sit between the renamed lines and should stay where they are. Since these are locals, nothing outside the method depends on the names, so no other file needs touching. I'll check that the new names don't clash with anything declared earlier in the method, such as shiftId or any reader variable.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, a test worth having pays a cash debt and asserts four things: the customer's DebtMinor drops by the amount, one history row is stored with the negated amount and the shift id, one CashMovements 'Deposit' holds the positive amount, and its note starts with "Customer debt payment: ". A matching card payment should reduce the debt and write history but add no cash movement. A call with no open shift should throw and leave all three tables untouched.